The order's ride journal in the back office does not load. The client asks the ride API for the filtered rides of an order (the ApiPath.GetFiltered<ApiPath.Ride> path, i.e. a POST to Ride/Filtered), but no action answers that route. The journal should get back that order's rides together with the footer sums, so operators can see an order's rides and their totals again.

The ride controller already has an OrdersGrid action. It takes an OrderRideFilterDto from the body and queries _rideRepository for rides whose Order.Id equals filter.Id, which is the data the journal needs. It carries no HTTP verb or route attribute, though. The controller probably uses attribute routing, so nothing reaches this method and the client's POST to Filtered finds no action. The other partial has a Filtered action, but it sits under #if false. I don't want to revive it: it fills OrderRideTransportDto.Orders and OrderTransports and reads order members that the current DTO and entities don't have, while OrdersGrid fills Rides and Footer, which is what the journal reads.

So I'll expose OrdersGrid as HttpPost("Filtered"). I'll declare ApiResponse<OrderRideTransportDto> as its 200 response and add a short doc comment saying which client call it serves. I'll also update the comment on the disabled block so it points here, and check that no other active action in the partials claims POST Filtered. I'll drop usings this file doesn't use (ExcelDataReader, Calvirel.Roistat, OpenTelemetry.Trace, the Excel and Kendo DTO namespaces and others); some of those assemblies are probably not referenced by this project. A test should POST to Ride/Filtered with an order id and check that only that order's rides come back, wrapped in the declared response with the footer sums filled.